When a player locks an item in their inventory, the lock is lost after saving and loading the game. Every restored item comes back unlocked. The locked state should persist through save and load. Older save files that never recorded it must still load, with their items unlocked.

Today PlayerItemState's GetObjectData writes only "item_data", the item string. The deserialization constructor rebuilds the item from that string through ItemFactory.Instance.Deserialize. Nothing records isLock, so it always comes back at its default value after a load. The fix is to also write isLock and read it back.

The catch is existing saves, which have no such entry. Calling info.GetValue("isLock", ...) on one of those would throw and break loading. So I iterate the SerializationInfo entries and assign isLock only if the name matches. When it is missing, the field keeps its default, which is probably false, so old items read as unlocked. That is cheaper than wrapping the call in a try/catch.

The field itself, and whatever sets it, likely live elsewhere and still need a look to confirm isLock is a bool. A test should round-trip a locked item and check it stays locked. A second test should deserialize data with only "item_data" and check that loading succeeds and the item is unlocked.